In the filter grid's two combo-box selection-changed handlers, the local variable holding the combo box's selected item is called `cb`. That name suggests it holds the ComboBox control itself. In fact it holds a DomainEntityField in the property-path handler and a localized operator string in the operation handler. This makes the handlers harder to read and review, and invites mistakes when someone edits them later. Each variable should have a name that says what the selected value is. Behavior must stay exactly the same.

OnFilterPropertyPathComboBoxSelectionChanged casts the sender to ComboBox and takes its SelectedItem as a DomainEntityField. It stores that in `cb`. It then returns early if dgFilter.SelectedItem, `cb`, or the DataGridFilterItem cast is null. Otherwise it copies `cb.PropertyPath` into the selected filter item's FilterDescriptor and looks up the operators for that item's FieldType. OnFilterOperationComboBoxSelectionChanged does the same thing with a string. It stores the selected item in `cb`, returns early on empty state, and passes `cb` to Data.Utilities.GetFilterOperatorByLocalization. In both handlers `cb` reads like "combo box", but it is the selected value. The leading comment "Set Combobox and SelectedItem of combobox" adds to that confusion.

I'll rename the first variable to selectedField and the second to selectedOperation, because those names match the types and roles of the values. I considered changing the two handlers to read e.AddedItems, or merging them. I'm not doing either, because each would change behavior, and this task is about readability only. The null checks, the early-return order, and every call must stay as they are. The rename has to cover every use inside each method: the declaration, the null guard, and the single consumer. Each variable is declared locally inside its handler, so changing these names does not affect code outside the method. Nothing else in the file needs to change. I'll leave the stale comment as it is for now, though it could be reworded later.

No new test is strictly needed, since this is a pure rename. Any existing coverage should still show two things. First, choosing a field updates FilterDescriptor.PropertyPath. Second, choosing an operator updates FilterDescriptor.Operator through the localization lookup. A null or wrong-typed selection should still leave the filter item unchanged. A compile is the main check.